The 中科英泰 S373 scale driver has two problems. It rejects full-length weight frames as faults, so the scale reports an exception instead of a weight. Calling ClearZero or PeelSkin when the polling engine never started throws a null reference error instead of sending the command. Both should work: a full frame should parse, and zero or tare should still go to the device without polling.

The frame parser treats anything under 16 characters as a fault. It sets Status to WeightStatus.Exception and Weight to 0.000M. Its comment claims 16 characters are needed for the status byte plus the 7-character weight field. But a complete frame from this scale is 15 characters, so a perfectly good frame is rejected on every poll. I'm lowering the threshold to 15 and rewriting the comment to say that 15 is the full-frame length. That way the later parsing stays as it is. It still has to be checked that the offsets it reads fit within 15 characters. A test should feed exactly 15 characters and get a parsed weight, and feed 14 and get Exception with weight zero.

ClearZero and PeelSkin pause the timer around the vendor call. The existing comment admits this assumes StartEngine succeeded, because timer is null otherwise. I could guard the whole method and return false when there is no timer. But the zero and tare calls don't depend on polling, so skipping them would be wrong. Null-conditional Stop and Start keep the pause when polling exists and do nothing otherwise. The vendor call, the 240 success check and the stored results stay the same. Tests should call both methods with no engine started and expect no exception.